When I reopen a saved stock count (انبارگردانی) record, the warehouse combo box doesn't show the warehouse it was saved with. For example, a count saved against "انبار دوم" doesn't come back with that warehouse selected. Editing an existing count needs to reload its original warehouse so the user sees and works on the right stock.

When the form opens an existing record, it reads the row into dtOldAnbar_Gardany and sets cmbAnbar.SelectedValue to the ID_tbl_Anbar column converted to a string. The combo's ValueMember is probably bound to an integer key column. If so, a string value never equals an int item, and WinForms quietly leaves the selection unchanged. The form then shows whatever warehouse was selected by default, and the items loaded afterward probably follow that wrong warehouse too. The fix is to pass an int by parsing the stored value, which matches the type of the bound values. I'm keeping the string conversion plus parse rather than casting the cell directly, because the column's underlying type may be long or decimal depending on the query. A direct unbox would throw on those types.

The test should save a count against the second warehouse and check that tbl_Anb_G stores ID 2. It should then reopen the record with frmAnbar_Gardany(1) and assert that the combo text is "انبار دوم". Finally, the grid should show the saved Sh1 quantity next to the first item's Mnd_Kala, which proves the items were reloaded for the correct warehouse.